The seeding code that registers the passport-reader device interfaces (Abbyy, Cognitive, Regula and the emulator) uses local variable names that mix Latin and Cyrillic letters and contain typos. Examples are `cogninityПR`, `regulaПР`, `emulatorПР` and `abbyyrPR`. These names look almost the same as their Latin spellings, so they are hard to search for, easy to mistype, and confusing when read next to each other. I want the names to be plain ASCII and spelled consistently, with no change to what gets seeded.

This part of the seeding method calls `MigrationUtils.EnsureSystemRecordCreated` on `context.ExternalDeviceInterfaces` four times, once each for the Abbyy, Cognitiv, Regula and RecEmul records. It keeps each result in a local, then sets `Type` to `ExternalDeviceType.PassportReader` and `DeviceInterfaceName` to the matching `KnownDeviceInterfaces` value. The behaviour is fine. The problem is the locals' names. `abbyyrPR` has a stray "r". `cogninityПR` is a misspelling of "cognitive" and has a Cyrillic П before its final R. `regulaПР` and `emulatorПР` end in Cyrillic ПР, which looks like "PR" but is a different pair of characters. The compiler accepts this, but a search for `regulaPR` finds nothing, and anyone who retypes the name on a Latin keyboard gets an undeclared-identifier error.

I want to rename them to `abbyyPR`, `cognitivePR`, `regulaPR` and `emulatorPR`, which follows the `somethingPR` pattern already used in this block. I considered a broader cleanup, such as moving the four near-identical stanzas into a helper. I'm leaving that out because it would mix a structural change into a naming fix and make review harder. The other locals nearby, such as `keyRayo` and `sberbank`, are already ASCII and need no change.

The Cyrillic Р in `regulaПР` and `emulatorПР` is the tricky part. Each use of a name has to be retyped completely, not edited in place, or a leftover Cyrillic letter can stay hidden. Each name appears only in its own declaration and the two assignments after it, but I still need to check that nothing further down this method uses the old names. I also need to leave every string literal exactly as it is: the codes "Abbyy", "Cognitiv", "Regula" and "RecEmul", the Russian display names, and `ExternalDeviceInterface.SysDemoDocumentRecognition`. The seeding keys on those values, so changing any of them would create new records or duplicates. "Cognitiv" looks like a typo too, but it is data, not a variable name, so it stays.

The renames don't change behaviour, so compiling is the main check. A useful extra test would run the seeder on an empty context and assert that each of the four records exists with `Type == PassportReader` and the expected `DeviceInterfaceName`. Running the seeder a second time should show no duplicates. I'd also like a quick scan of the file for any remaining non-ASCII characters in identifiers, so this doesn't quietly come back.